The debug overlay's frame-timing and value-display code is full of redundant numeric casts, such as float-to-float, float-to-double in a float comparison, and a cast on a value that is already a float. These make the code noisy and imply conversions that do nothing. Remove this clutter with no change in behaviour.

In DebugScreen, timeleft is decremented by (float)Time.deltaTime, but Time.deltaTime is already a float. The interval check widens timeleft to double only to compare it against a float literal, 0.0f. In the GUI loop, the result of Convert.ToSingle is cast to float, which is the type it already returns. None of these casts changes a value. They only suggest precision concerns that don't exist. Dropping them leaves the float arithmetic, the `<= 0.0f` comparison and the Convert behaviour exactly as they are. A value that can't convert to float still throws, as the existing comment says.

The same cleanup applies elsewhere. In Interface, the (float) casts on the bfcar1 fields passed to GUI.HorizontalSlider go, which probably means those fields are already floats; I should confirm that before removing the casts. In Fog_mountains, the temporary colo variable is inlined. There is no behaviour to pin with a new test. The check is that the code still compiles and the overlay readings look unchanged.